The blob stream read and write paths each copy `PieceSize` into a throwaway local before sizing their pinned chunk buffer. A design-time menu loop also starts its counter from a pointless temporary. These indirections make the code harder to read. The cleanup must not change behaviour.

In the two stream methods that work on a non-empty blob, the code seeks or resets `position` to 0. It then stores `this.PieceSize` in a local `uint l1`, and that local's only use is `arr = new byte[(int)l1]`. The array is then pinned through `MemUtils.AllocGCHandle`, and its address becomes `src` or `dest`. I can inline `this.PieceSize` straight into the cast and drop the local. The array size and the pinning stay exactly the same, so no caller sees a difference.

The one edge case is whether `PieceSize` could change between the read and the allocation. Nothing sits between the two statements, so inlining is equivalent. The same pattern shows up in the design menu code, where `tmp = 0` is assigned to `i`. I'll write `i = 0` directly. A test that streams a blob bigger than one piece, in both directions, should still round-trip the bytes unchanged.